The boss patron is supposed to go through his friend dialogs, and the lines he says when he turns toward the player, without repeating one until the others have been heard. Right now he repeats lines early, and the duplicate check can also read past the end of its tracking array. His idle-animation reshuffle can also be scheduled several times over when dialogs follow each other closely, and a pending turn toward the player can still fire after he has become confused. I want each new line to be one not yet played, one animation reshuffle at a time, and confusion to cancel the pending turn.

The repeat bug sits in the "First 5" branch of the friend-dialog code and in the matching branch for turned dialogs. Both walk an index (p, or l) alongside the random draw. The loop runs while the current number differs from the entry at that index. Each pass draws a new number, moves the index on, and accepts the number if it differs from that single next entry. So a candidate is only ever checked against one slot of dialogWithFriendNumbers or dialogOnTurnedNumbers, never all of them. A line already played in another slot is accepted, and once the index moves far enough it reads past the end of the array.

I'll base both checks on membership of the whole array, using System.Array.IndexOf. The loop keeps going while the drawn number is already recorded. A draw is accepted, written into slot i and played only when IndexOf returns -1. This drops the index that caused the overrun. Entry into the loop now depends on the current dialogNum or tfDialog already being recorded, so I'll re-check that the surrounding code always arrives with a used number, and that it never arrives with every number used, or the loop cannot end.

Each path that plays a friend dialog also calls Invoke("RandomizeNewAnims", ...) with a random delay. Nothing cancels an earlier pending call, so closely spaced dialogs can stack several reshuffles. I'll put CancelInvoke("RandomizeNewAnims") in front of each of those three Invoke calls so only the newest one stays pending. Likewise, the confusion entry point already cancels DeactiveDialog, so I'll add CancelInvoke("TurnedForPlayer") next to it. That way a turn scheduled earlier can't fire in the middle of confusion.

For tests, I'll preset both tracking arrays to 1, 2, 3 with an empty fourth slot. Then I'll play until each fourth slot fills and assert it became 4, repeated over several rounds so a lucky draw can't pass. Other files are changing as well. An eye-blink test presses EyeScript.StopConfusing with no confusion active and expects one blink chain at a time. That behaviour probably lives in the eye script, which I'll check separately.